The "start at" and "end at" account range pickers show the account's name in the box once an account is chosen. The range is defined by account number, so users can't see which number bounds they picked or confirm the range is right. After a choice, each box should show the account number.

Both cmbStartAtAccountNumber and cmbEndAtAccountNumber are set up the same way. Each has a drop-down that autosizes both the accountNumber and accountName columns. Each uses accountNumber as its ValueMember, which is the value the range logic reads. The trouble is that DisplayMember is accountName, so the box shows the name while the value behind it is the number. For a number range that mismatch confuses people: they pick by number in the list and then see a name they have to map back.

I'll switch DisplayMember to accountNumber on both combos and leave everything else alone. ValueMember stays the same, so whatever consumes the selected value should be unaffected. The drop-down still lists both columns, so names stay visible while choosing. Width is already computed from accountNumber for the first column. A test should check that after selecting an account, each box's text equals that account's number, and that the selected value is unchanged. If any code reads the combo's Text expecting a name, it probably needs a look.